The tech chart container decides its behaviour from a bare integer type: 0, 1 and 2 are compared directly throughout the crosshair, mouse, info-box and row-layout code, in the default argument of simpleTechLine, and at call sites elsewhere. Nobody reading `itype == 2` can tell it means the trend (time-sharing) view, and a wrong number compiles silently. Every place that checks or passes a container type should use a readable name for each kind: candlestick, single and trend. The values and runtime behaviour must stay exactly as they are now.

Today the container keeps its kind in `itype` and branches on literals. When `itype` is 0, or `TC_isNormalType` is set, the row layout and the close button are handled one way, and when `itype` is 0 a crosshair update moves the horizontal line `ttH` to follow Y. When it is 1, `changeMouse` returns early and the full crosshair is always drawn on mouse enter. When it is 2, `showInfo` is skipped once the tech data is ready, `TC_ShowTimeInfo` is called, and both crosshair lines are hidden on mouse leave. `simpleTechLine` defaults `techType` to 1. Outside this class, one caller passes a literal 2 and `setScroll` checks `TC_ContainerType == 2`. The numbers carry all the meaning and nothing names them.

The fix is a name for each value: `ContainerType.kline` for 0, `ContainerType.single` for 1 and `ContainerType.trend` for 2. Every comparison and the default argument then reads in those terms. The mapping comes from what each branch does: 0 is the candlestick chart with its own close button and a horizontal line that follows Y, 2 is the time-sharing trend view with time info, and 1 is the single view that skips mouse changes.

The form of the constants matters. `techType` is an `int` parameter with a default value, so that default has to be a compile-time constant. A `static readonly` field would not compile there. An enum would not compile against the existing `int` fields and parameters without casts everywhere. Const ints keep `itype`, `techType` and `TC_ContainerType` typed as they are and change nothing at runtime. If `ContainerType` does not exist yet in the project, I need to add it that way with these exact values. If it does exist, I need to check that its values are 0, 1 and 2 in this order.

I am deliberately leaving `TC_DrawLineType` alone, with its 0, -1, -2 and "> 0" checks. It looks like the same kind of magic number, but it describes the drawing-tool mode, not the container kind. Folding it into the same constants would mix two unrelated concepts. It could get its own names later. The `-2` in `showInfo` stays as it is for the same reason.

Other files need the same treatment so the names are used consistently: the caller that now does `simpleTechLine(t_param, 2)` should pass the trend constant, and `setScroll` should compare `TC_ContainerType` against it. `setMainControl(mainControl, 1)` also takes a bare 1. I am not sure that argument is a container type at all, so it needs a look before I touch it. Any other place that assigns or compares `itype` or `TC_ContainerType` probably deserves a search too. I should swap only the ones that really mean the container kind.

Since behaviour must stay the same, a test should exercise each kind. A kline container adds a close button, and its horizontal crosshair follows Y. A single container skips `changeMouse` and always shows the crosshair on enter. A trend container suppresses `showInfo` when data is ready, calls `TC_ShowTimeInfo`, and hides both lines on leave. Calling `simpleTechLine` without a type should still behave like the single kind. A simple check that the constants equal 0, 1 and 2 guards against an accidental renumbering.